When payslips are sent by e-mail, the leave (vacation) section behaves the opposite way from what the user picks. If they ask for payslips without leave data, the section appears, and if they want it, it is left out. The e-mailed payslip should follow the "without leave" option exactly, as users expect.

Separately, the information and error messages shown while sending have no proper window caption. They should carry a caption like "Információ" or "Hiba!" so they are consistent with the other dialogs in the program.

In the sending loop, each selected payroll record gets a BerlapRiport. Its visibility flags come from the form options. Most of them pass through directly: latszikMKeret, latszikLedolgIdo and latszikSzocho already read as "is shown". The leave flag is different. The local is szabadsagokNelkul, meaning "without leave", and it is assigned straight to rp.LatszikSzabadsag, meaning "leave is shown". That inversion is the whole bug. The fix is to negate it at the assignment. I could rename or flip the local instead, but it is probably filled from a checkbox elsewhere in the form, and changing its meaning there risks touching more code than needed. Other places that build payslips, such as a print path, may set this flag too. They still need a look to confirm they handle it the same way.

The message boxes are the start-of-sending notice, the success count ("{berlapokSzama} bérlap sikeresen fel lett adva!") and the failure message using EmailBeallitasManager.HibaEmailKuldesSzoveg. I'll pass an explicit caption to each: "Információ" for the first two and "Hiba!" for the error. The log call in the catch block stays as it is. I'm also adding the ClassExtensions using. It is probably needed for extension helpers this form relies on, in line with the other forms being reworked alongside it. The EmailBeallitasManager constructor now takes a ListBoxDataSource, so I should check that the way this form constructs its manager still compiles.

A test should pin down the leave flag in both directions. With the "without leave" option set, the report gets LatszikSzabadsag false. With it cleared, the report gets true. The other flags must keep mapping straight through unchanged.